When the app comes back from the background while the lobby is open, the lobby shows stale state. Its channel's player list is not refreshed, and if the socket dropped while the app was away, the lobby is not entered again. Resuming should bring the lobby up to date automatically.

Today, when the app resumes, OnApplicationPause only calls LocalPush.ClearAllPush so that scheduled local pushes do not fire during play. Nothing touches the network. If the player returns to the lobby after a while away, the channel's player list is whatever it was before pausing. If the socket went away in the meantime, the lobby sits there disconnected. The project has a NetIdleProcess component whose Recv_Awake and Recv_Reconnect entry points probably already handle "ask for the channel's players again" and "reconnect and re-enter the lobby". I'd rather reuse that than write new request code in Scene.

So on resume, and only when LobbyScene.Instance is not null, I attach a NetIdleProcess to ClientNet.instance's GameObject. I then choose Recv_Awake or Recv_Reconnect based on ClientNet.isConnected. Other scenes keep the old behaviour. I still need to check that NetIdleProcess removes itself when done, so repeated pauses don't stack components. I also need to check that Recv_Reconnect copes with a socket that is still half-closed. A test should pause and resume in the lobby and confirm a player-list request goes out when connected. It should also confirm a reconnect and lobby re-entry happen when disconnected, and that nothing happens outside the lobby.